In ControlloFPS, several methods have empty bodies. The inspector's button for adding a threshold entry does nothing, and resetting the component leaves the old list in place. An entry's below-threshold and above-threshold calls never reach the UnityEvents configured for them. These should work the way the matching code in FpsPerformanceTuner now works.

Right now AggiungiEvento, Reset and the nested class's ChiamaEventoSotto and ChiamaEventoSopra are all empty. That means no threshold entry can be added from the editor, and Reset does not clear listaEventi. Worse, anything that asks an entry to fire gets silence. The eventoSottoFPS and eventoSopraFPS that a designer wires up in the inspector never run. FpsPerformanceTuner is being given the same bodies, and I want ControlloFPS to behave the same way.

For adding an entry I grow the array by one with Array.Resize and put a fresh EventoFPS in the new slot. I keep it as an array instead of turning it into a List so the serialized field stays as it is. Reset sets it to an empty array. That also protects AggiungiEvento from a null list on a newly added component, though I should probably check whether the field initializer already covers that case. The two calls simply invoke their UnityEvent. A test should check that adding an entry increases the length by one, that Reset empties the list, and that each call fires its own listener.